Several hosts can share one message broker, but each event queue and exchange is named only from the event type. The hosts' queues therefore collide, and one host can consume another's events. Each host needs a way to keep its queues and exchanges apart. With no setting, the names should stay as they are today. Callers also need to queue a background job by its queue type with any payload, and be told whether it went out instead of getting an exception. Finally, the core configuration has nowhere to hold SMTP, SendGrid and Twilio settings or the monitor BCC addresses that messaging needs.

Today `GetMessageQueueName<T>` returns `typeof(T).Name` with "_Retry" or "_Scheduled" appended, and `GetMessageQueueExchangeName<T>` returns "TorroZo." plus the same type name. The generic `QueueJob<T>` publishes to those names through `RabbitMq.PublishAsync`, using the delayed queue when the message is due later. Nothing in the name depends on which host is running, so two hosts on one broker share every queue and exchange. That is the collision.

I'll add a `MessageQueueNamePrefix` setting and put it in front of the type name in both builders. For the exchange it goes after "TorroZo.", so the existing namespace stays. An unset prefix is null, and in C# both concatenation and interpolation treat null as empty, so hosts that never set it keep exactly the names they use now. I would rather have that than a default value that silently renames every queue on upgrade.

For jobs keyed by queue type, I can't reuse `QueueJob<T>`. Its queue name comes from the generic type, so wrapping the payload in an envelope would send everything to one queue named after the envelope class. Instead I'll publish a `QueuedJob` envelope to `queueType.ToString()` with no delay. The envelope records the queue type, the payload, the payload's full class name (null when the payload is null) and the UTC time it was queued. That name is the job queue's name alone, without the new prefix, so I still need to check that the consumers listen on those same names. The envelope must match the shape the consuming side deserializes until the two are merged. Publishing is blocking, like the generic path. Failures are caught, logged through `LogError` with the exception, and returned as false, so callers can branch on the result without wrapping the call in a try. To match, I'll add static `LogInformation` and `LogWarning` overloads that take an exception and go through the same `Log` call.

The messaging properties are plain settable strings, except the SMTP port, which defaults to 25. They probably feed the email, SMS and courier code that is changing alongside this. I need to check how they are bound from configuration, and that Twilio and SendGrid are used only in production, as the comment says.

Tests should pin down four things. With no prefix, queue and exchange names are unchanged, including the "_Retry" and "_Scheduled" forms. With a prefix, it appears in front of the type name in the queue name and after "TorroZo." in the exchange name. The job path publishes an envelope with the right queue type and class name, and handles a null payload. When the broker throws, it returns false and does not rethrow.